In the designer, the Label and ResourcesUrl properties of the resources list control open the resource path editor, which does not fit values that point to a folder. Both properties should open the folder path editor, so picking a location at design time works properly.

Right now Label and ResourcesUrl both carry an Editor attribute that names ResourcePathEditor as their UITypeEditor. They are also marked UrlProperty, NotifyParentProperty(true), and have a default of "". The values are meant to be folder paths. The current editor is probably built to pick a single resource rather than a directory, so a designer user is offered the wrong kind of picker. I will switch both attributes to FolderPathEditor and leave every other attribute alone. I am not writing a custom converter because the existing editor type already covers this need.

The same effort reassigns editors on other controls, where FilePickerEditor becomes FilterUrlEditor. If ResourcePathEditor ends up unused, I will drop it, but I still need to search for other references first. A check should confirm that TypeDescriptor reports FolderPathEditor for both properties, and that the stored string values and their "" defaults stay unchanged.